Two things go unhandled today: winning a level, and the player earning the reward after watching a rewarded video to continue. The game manager should run its win handling when a level finishes and continue the game once that reward is granted. Without this, these flows silently do nothing.

At startup GameManager loads the coin count, applies the config, and hooks the tap-to-next button. It never listens to its own OnFinishLevel event. It also never listens to IronSource's rewarded-video rewarded callback. PhasesManager subscribes to OnFinishLevel to advance the saved level index, but the manager itself ignores the win and never runs OnFinishGameWin. The rewarded-continue path, OnContinueSuccess, has nothing wired to call it. I will subscribe both in the same initialization spot where the button listener is added, and unsubscribe the IronSource handler in OnDestroy.

Unsubscribing the IronSource handler matters because IronSourceEvents probably keeps its events static. A destroyed manager would otherwise stay referenced and be called after a scene reload. OnFinishLevel belongs to this object, so it goes away with it. OnFinishGameWin and OnContinueSuccess probably need checking to confirm their signatures match the event delegates.

A test should check three things: finishing a level triggers the win handling exactly once, a rewarded callback resumes play, and after destroy the callback no longer reaches the manager.